The procedure state names are kept in the general ConstDefine constants, and one of them is misspelled as "REMOVE" where "REMOTE" is meant. Give the procedure identifiers a clearer, dedicated home with correct spelling. Login and the other procedures should then use them and behave exactly as before.

Procedure_Login registers itself, and names its successor, through the PROCEDURE_ constants on ConstDefine. It passes PROCEDURE_LOGIN and PROCEDURE_CHECK_REAL_NAME to RegisterProcedureState, and in OnEnter it emits the begin-login progress event and then calls ToNextState(PROCEDURE_CHECK_REAL_NAME) straight away. I want these IDs moved into a group of their own, ProcedureDefine, rather than mixed into a catch-all constants class. The misspelled remote-resource ID should become PROCEDURE_LOAD_REMOTE_RES. Login itself does not use that one, but Procedure_LoadRemoteRes and Procedure_CheckRemoteRes do. Every procedure has to switch in the same pass, or the registration and the successor names would come from two different sources. I will keep the old names working only if something outside these states still refers to them; that still needs a look.

The file also carries a using for RENRINO.Core.Event. I think nothing here needs it, since EventMgr comes through FrameWork, so I can drop it once the build confirms that. The values of the new constants must match the old ones, or the state graph lookups will change. A test should walk the whole chain, starting at the remote check, taking both the remote-load and skip branches, and passing through login to the game state, and it should check that each ToNextState target is a registered successor.